The table-level permission reader still inherits from an older base class whose members have unclear, opaque names. The column and database permission readers, and the users reader, now build on the shared MySQL model and permission reader bases with readable members. This reader should move to the same shared model reader base so that all permission readers follow one code path. Its output must not change: the same query for each server kind, one model per privilege, the same role and user grantee naming, and the same mapping of sequences.

Today the reader works like this. GetQuery returns an empty string when the O3A8 gate fails, so no table permissions are read. When the gate passes, it picks one of three queries over mysql.tables_priv joined to mysql.user and information_schema.tables. The Q3AB branch adds u.is_role. The t3AT branch adds account_locked, password_expired and authentication_string. The last branch adds neither. The chosen query then passes through DescribingQueriesTweaker.EnsureCorrectDescribingCollation together with whatever P3go returns. Read splits Table_priv on commas and creates one MySqlPermissionModel per entry. It types the target as a Sequence when table_type is "Sequence" and as a Table otherwise. It decides between a role grantee and a user grantee through M3Ar, parents the model to the server model, and hands it to k3KX.

The issue is the base class, not the logic. The sibling readers are moving onto Devart.SytaTor.Documenter.MySql.ModelReader, or onto the permission reader base in the case of UsersReader. In those readers the same concepts appear as EventsEnabled, IsMariaDbRoles, IsMySqlRoles, ParentLocation, GetReference and IsUserRole. The natural fix is to change this reader's base to ModelReader and rename each call to its counterpart on that base. The mapping follows the column and database readers: O3A8 becomes EventsEnabled, Q3AB becomes IsMariaDbRoles, t3AT becomes IsMySqlRoles, P3K6 becomes ParentLocation, j3KK becomes GetReference, and M3Ar becomes IsUserRole. P3go maps to ServerInfo and k3KX to AddModel, which the siblings' visible code does not confirm, so I want to check those two against the base. On the new base several of these are properties rather than methods, so the call parentheses go.

I could instead keep the old base and add forwarding members, but that leaves two hierarchies for one job. It also leaves this reader out of step with the column and database readers it mirrors, so I switch it fully. I also want to drop the explicit casts in the MySqlPermissionModel constructor call, the one to IObjectModelName and the one on the null server information. The sibling readers already write `new ObjectModelName(Context.NameConverter, null)` without casts. Still, I need to confirm that the bare null does not make the ObjectModelName constructor call ambiguous here.

Branch order has to stay as it is: the MariaDB-roles query first, then the MySQL-roles query, then the plain one. The reason is that IsUserRole in Read probably relies on is_role or on the account columns being present in the result. A role grantee is named user@host only when IsMySqlRoles holds, and by the bare user name otherwise. Users are always named user@host. I keep the reference types exactly as they are: default for targets, and DbObjectReferenceType.User for grantees. The code comments that mention O3A8, Q3AB, t3AT and M3Ar also need the new names, or they will point at members that no longer exist.

Beyond this file, any other reader still on the old bases needs the same treatment, and the old base can only go once nothing derives from it. That still needs a look across the project. I should also confirm that the ServerInfo value gives the collation tweaker the same information that P3go did.

Tests should pin down several things. GetQuery returns an empty string when EventsEnabled is false. It selects is_role under IsMariaDbRoles and the account columns under IsMySqlRoles, and it still applies the collation tweak. Read yields one model per comma-separated privilege, upper-cased. A "Sequence" table_type maps to DbObjectType.Sequence and anything else to a table. Role grantees carry the host only on MySQL-roles servers. Every model's RootUID and ParentUID equal the server model's UID, with a Server parent reference.